The camera test names in CameraTests carry prefixes like "R12_", "R13_" and "R12_T7_" ahead of the descriptive sentence. These codes mean nothing to a reader and make the test list harder to scan. The tests should be named only by the behaviour they check, so the runner output reads as plain statements of what the game does.

Each test in CameraTests is already named with a full sentence describing the behaviour. Examples are the F keys switching views while the mouse orbits, zooms and pans the free view; Escape pausing the race with No resuming and Yes retiring to the menu; and the last race crashing on the flying rail and its staff roll speeding up while a key is held. The leading codes add nothing the sentence doesn't already say. "R12_" also appears on two different tests, so the code doesn't even identify a single test. I'm dropping the prefixes and keeping the sentence parts exactly as they are, leaving the bodies, the Boot calls and their key files untouched.

Since these are xUnit [Fact] methods, nothing calls them by name. What could break is any filter, script or documentation that selects tests by these names or by their prefixes. That still needs a look across the project, and the other test files probably carry the same style of prefix and need the same treatment. No new test is needed, because the behaviour under test doesn't change. The existing tests just need to still be discovered and pass under their new names.